The game screen's input and messaging setup still uses bare numbers as message ids in a few places. The Start and B pad buttons, and the second Back binding, are wired to 93 and 95. The same two numbers appear again in the unsubscribe list when the screen is torn down. The boss-music message sent on restart uses 54. Nobody can tell what these ids mean without hunting for the receiver, and a renumbering could silently break them. Every id here should be named like the others, and behaviour should stay exactly the same.

Today the screen registers keyboard keys with named ids such as Msgs.keyRestart, Msgs.keyEscape and Msgs.keyQ. The pad bindings are inconsistent: Start maps to a literal 95, B maps to 93, and Back is bound twice, once to keyRestart and once to 93. The teardown code unsubscribes from a list that mixes named ids with the raw 93 and 95. In the restart branch, where extraInfo is false, the screen sets IsRestartFading and sends a Message with the literal 54 and the text "BossMusic". The Msgs enum already has an ANY entry and a group of fixed-value entries, such as pauseSoundCategory = 54, restartWave = 80 and bossStart = 81. Other files are being moved off literals like 80 and 81 at the same time.

I want named entries for these numbers: padB, padStart and stopBossMusic. They must keep the values 93, 95 and 54, because whatever listens for them still depends on those numbers. stopBossMusic sharing 54 with pauseSoundCategory is probably deliberate, since the music receiver likely keys on that category. A fresh value would break the music stop. The binding and the unsubscribe have to change together. If the value changes in one and not the other, the screen stays subscribed after it is disposed. I'll also check this screen's message handler for cases that still match 93 or 95 as literals. With the numbers gone from code, the enum comment about "numbers written in the code" no longer fits and should change.

I'm leaving the double Back binding as it is. A test should check that padB, padStart and stopBossMusic resolve to 93, 95 and 54. It should also check that the ids the screen subscribes to match the ids it unsubscribes from on teardown.